Enemies get knocked back the wrong way when hit by anything except the first impact in the enemy impact list, because the direction is read from the wrong impact. Also, a charged shot can stay flagged as ready after an attack is cancelled or reset. Knockback should push away from the impact that actually hit, and a reset attack should leave no ready shot.

In the knockback block, set takes its magnitude from enemyImpactCollection.GameObjectsList[ObjectIndex].power.X. The sign, though, comes from comparing Location.X against GameObjectsList[0].Location.X, and the posi branch compares against index 0 too. So whenever the hitting impact is not at index 0, the enemy is pushed relative to an unrelated object and can fly toward the attacker instead of away. I'm pointing both comparisons at ObjectIndex so that direction and power come from the same impact. That keeps them consistent without changing how the collection is indexed. An edge case is an impact at exactly the same X as the enemy: the check is a strict greater-than, so it still falls to the -1 side, as it does now.

In the attack reset, chargeTime, shotDelay, myShot and attack are cleared, but shotReady is left alone. A stale true value could probably let a shot fire without charging, so I clear it there too. A test should hit an enemy with an impact at a nonzero index from each side and check the push direction. It should also check that shotReady is false after the reset.